The Exchange/Office 365 calendar timeline code has picked up naming and style noise. Constructor parameters, fields and method parameters spell the calendar service as "Calender". The logger is named `iIpe`. Plain identifiers such as `from` and `group` carry needless `@` prefixes. There are redundant casts, empty-string concatenations, a stray `return;` and a class declaration split across lines. I'd like this code tidied so names are spelled consistently and the code reads cleanly across the fetcher, the day view loader, the add-timeline wizard and the activity conversion helper. Behaviour, including the activity text users see, must not change.

The static `GetEvents` helper takes the calendar service as `office365CalenderService`, misspelled, and blocks on `GetCalendarItems(from, to, timeline).Result` before handing the items to `ToActivities`. Both `ToActivities` overloads, one for `Office365CalendarItem[]` and one for the legacy `CalendarItemType[]`, declare their period start as `@from` and refer to the group as `@group`. They also build the display name with `", " + location + ""`. None of this is wrong at runtime, but it makes the code look stranger than it is. The same misspelling and an odd `_iIpe` / `iIpe` name for the `IPE` logger run through the activity fetcher, the day view loader and the add-timeline wizard view model.

The `@` prefixes are unnecessary. In C#, `from` and `group` are only contextual keywords, meaningful inside query expressions. These methods contain no query expressions, so the bare names compile and bind to the same parameter and local. The trailing `+ ""` adds nothing to the concatenation, so the display name stays exactly "subject, location (cat1, cat2)", as the comment's "Standup, Room 4 (Team)" example describes. `activity.Group`, `SourceId`, the clipping of timed meetings to the viewed period and the all-day branch all keep the same logic.

I'm doing a consistent rename rather than only fixing this one file. The service flows from constructor parameter to field to `LoadActivities` to `GetEvents`, and a half-renamed chain would be worse than either spelling. So `_office365CalenderService` becomes `_office365CalendarService` and `_iIpe` becomes `_ipe` in the fetcher, the loader and the wizard. The `iIpe` parameter of `LoadActivities` becomes `ipe` too. I still need to check that nothing passes these as named arguments, and that the DI container resolves constructors by type rather than parameter name. It probably does, but a rename would silently break name-based binding.

One thing I deliberately leave alone is the string literal "ExchangeCalenderGroup" used as the group's `SourceId`, `DisplayName` and `DisplayKey`. That is data, not an identifier. The source id is probably persisted or matched against existing groups, so correcting its spelling could split or orphan existing groups. Only code identifiers change.

The neighbouring files have a few small cleanups of the same kind. The comparisons `DateTime.Now.TimeOfDay >= (TimeSpan)shift` drop the explicit cast. That only compiles if `DayStartShift` converts implicitly to `TimeSpan`, and the fact that `shift` is already passed where a `TimeSpan dayStartShift` is expected suggests it does. I'll confirm the conversion operator before relying on it. In the day view loader, the class declaration currently breaks after `public class`, which I'll join. The trailing `return;` at the end of the work-item lambda is dead, and the empty line after the constructor assignments goes too.

For verification, this should be a pure refactor, and tests should pin that down rather than new behaviour. A test of `ToActivities` through `GetEvents` or `LoadActivities` should check the display name text with and without location and categories. It should also check that a timed meeting like 08:30–10:00 viewed from 09:00 to 09:30 is clipped to 09:00–09:30, that all-day items only appear when their start matches the shifted period start, and that they come out inactive with the full period. The group source id should still be "ExchangeCalenderGroup". Beyond that, a clean build is the main check that every reference to the renamed fields and parameters was updated.